This form's source file opens with a long list of using directives for namespaces the file no longer draws on: chart controllers, indicators, datafeeds, data containers, services, sockets, the PDF viewer and Locale. The clutter hides the file's real dependencies and couples it to namespaces it does not need. The file should import only what it actually uses, with no change in behaviour.

The file's header imports many Penguin namespaces: Chart.Controller, Chart.Indicator, CurrencyService.Datafeeds, the Data.Container family (Chart, CurrenciesPairs, Message.DFR, TechnicalChart and its Analytics, Indicator, ParabolicSar and PivotPoints sub-namespaces), Service, Service.Sockets, Components.Pdfviewer and Locale. The body of the form probably no longer refers to any type from them. The same cleanup is going through other forms in Penguin.Forms. I'll keep Chart, Data, Data.Collection, Controls.Chart, Controls.Components, Dialogs and Properties, plus the System namespaces for Drawing, Imaging, Printing, Media and Windows.Forms, because the form's code still uses types from those.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Deleting such a using would make the build fail, so I'll check each one against the rest of the file and any partial-class parts before removing it. Some types might resolve differently once a namespace is gone, so I need to watch for that too. There is no runtime behaviour to test. The check that matters is that the project still builds without new errors or ambiguous-reference warnings, and that the form still opens and prints as before.